The conveyor object-tool control has naming and casting leftovers that make it harder to read. In the project-object-changed handler, a variable that holds a conveyor connection is named as if it were a tool. The work-object selector also casts its first item for no reason. The code should read clearly, and the behaviour should not change.

In ProjectObject_ProjectObjectChanged the handler casts e.ChangedObject three ways: to RsWorkObject, to ConveyorConnection and to ConveyorLayout. The ConveyorConnection result is stored in changedTool. That name is misleading, because the branch checks whether its Parent is _cnv and then calls UpdateConnectionSelector. Renaming it to changedConnection makes the condition say what it tests. The rename is local to the handler, so nothing else needs to change. In the work-object selector update, when there is exactly one item, the code assigns wobjSelector.SelectedItem = (RsWorkObject)wobjSelector.Items[0]. SelectedItem probably takes an object, so the cast adds nothing except a chance of an InvalidCastException if a non-work-object ever got into the list. Dropping the cast keeps the same selection.

This is a cleanup, so I keep the control flow, conditions and ordering as they are. The branch that prefers lastSelectedWorkObject stays ahead of the single-item fallback. A test does not need new logic. It should check that a change to a connection under _cnv still refreshes the connection selector. It should also check that a selector with one item still auto-selects that item.